When a Skinner box opens with a limb prize, the box comes up as not empty but its syringe is hidden. So the box appears to hold nothing, even though the syringe popup follows. The opened box should show the syringe it holds, matching the prize the player receives.

In SkinnerBox, the case for SkinnerPrize.Limb turns off _emptyGO and turns on _notEmptyGO. It then sets _syringeGO, _coin1GO, _coin2GO and _lifeGO all inactive. The result is a not-empty box that shows no contents at all. The limb prize arrives as a syringe, since the shop test sees UISkinnerSyringePopUp/_syringeItemGO with a named item. So _syringeGO should be the one visible child in that case. The fix is to set it active, leaving the coin and life objects off. I shouldn't touch the other prize cases. They probably already turn on their own objects, but I'll give them a quick look for the same mistake.

For the test, the existing ShopTests flow waits for the button to read OPEN, clicks, and presses SkinnerBox. I'll add a check right after that sequence that SkinnerBox/_syringeGO is shown, before the popup checks. That pins down that the opened box displays the syringe alongside the popup and logged prize.